When I open one of my own designs (for example 我的客厅, listed under my designs on the DIY page) and change it, say by dragging in a sofa and painting the floor, pressing save and confirming the name shows "保存成功！". But nothing guarantees those edits are still there when the same design is opened again on the next start. Saving a design of mine should overwrite it in place, keeping its title, so the placed furniture and the floor finish come back after a restart.

The edit tests already check that dragging goods into a room creates the expected meshes in the tree. Nothing yet checks that saving one of my own designs writes the change back so the next start shows it. One of the numbers in the test that depends on layout is the tap at 540,1670, which I believe opens the first of my designs, 我的客厅. How save works for an is_mine design, whether it updates the existing record or creates a new one, probably needs a look on the server side. The test pins the outcome, not the mechanism.

The test runs two plays against one server run. In the first it opens the design, drags a sofa from the furniture tab, drags a floor material from the building-material tab, then saves and confirms. It checks the "保存成功！" message and reads the floor's painted colour from room_5903/floor. I don't know the colour ahead of time, so I match it with a regex on "[painted #xxxxxx tiled 125,125]" and require the match to be non-empty.

The second play is a fresh start that opens the same design. It asserts three things. The title is still "我的客厅  25㎡", which shows the design was overwritten rather than saved as a new one under a different name. The GoodsContainer holds the sofa box at 1.42,0.41,-1.19 with size 2.10,0.82,0.90. The floor carries the same painted string captured earlier. Comparing against the captured value keeps the test stable if the material's colour changes. No production code needs to change alongside the test.